Across the NSX policy model wrappers, Equals compares the stored JSON text to the other object's ToJson while ignoring letter case, but GetHashCode is case-sensitive. Objects that compare equal can therefore hash differently, which breaks dictionaries and sets. Equality should respect case so it agrees with the hash.

Right now each wrapper's Equals returns true when `_jsonString` matches `input.ToJson()` under `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. Two wrappers whose texts differ only in case, for example inside a value like "deploy" versus "DEPLOY", compare equal but can get different hash codes. That violates the Equals/GetHashCode contract. Case-insensitive equality is also wrong for data, because JSON keys and string values are case-sensitive.

I could make the hash case-insensitive, but that would keep treating different payloads as the same. I'm switching Equals to `StringComparison.Ordinal` in this file and in every sibling model that uses the same pattern, and trimming the comments that described case being ignored. Formatting and key order still matter, but most of those comments go too, including this file's. The null-text throw in GetHashCode stays as it is. A test should check that case-variant JSON is unequal and that equal wrappers give equal hashes.